We can back up or move a whole exam as a package, but a single test cannot be shared on its own. Teachers want to export one test, including its pictures, to a single file and optionally protect it with a password, then import it on another machine. It should use the same zip layout and encryption as exam packages, so the two formats stay consistent.

ExamPackage already has the zip and crypto helpers a single-test package needs. WriteEntry creates an Optimal-compressed entry. ReadEntry throws InvalidDataException when an entry is missing, and ReadEntryBytes handles the read. Encrypt prepends a fresh 16-byte salt and the IV to the ciphertext, and Decrypt expects that same layout, so any blob must be at least 32 bytes. All of these are private, so a sibling exporter in the same packaging namespace cannot reach them. Copying them would risk the salt/IV layout drifting between the two formats.

I'll widen them from private to internal and leave their bodies as they are. The new test packager can then write the manifest, the test JSON and every asset through the same code. Internal keeps them off the public surface of the assembly. Moving them into a separate shared helper class would be neater, but it would touch every call site in ExamPackage for no behavioural gain. I'll check that nothing else in the assembly already defines members with these names in a way that now clashes. Tests should round-trip a test package both with and without a password. With a password, a wrong password or a truncated blob should fail cleanly. A missing manifest should surface the same missing-entry error as exam packages.